CleanNationalDialingPrefix in NumberPlan does nothing today. A German number such as "490301234567" comes back unchanged instead of losing the national dialing prefix after the country code. Callers need the cleaned number back, for example "49301234567".

Right now CleanNationalDialingPrefix takes PhoneNumber by value and calls Remove and Insert without keeping what they return. Strings are immutable, so those calls throw away their results. Even if the result were assigned, the caller would never see it, because the parameter is a local copy. The method therefore has no effect at all. In the resComplete branch the intent is clear: when the number starts with CC, strip CC, strip NDP if it now leads, then put CC back in front.

I am making the parameter ref and assigning each Remove and Insert result back to PhoneNumber. Returning a new string would also work, but ref keeps the void signature. Every existing call site will need `ref` added, and I still need to check them all. If the number lacks CC or NDP, it stays unchanged. A test should pin down that "490301234567" for cGermany becomes "49301234567".